Several UI classes carry casts that add nothing: conversions to a type the value already has, or already converts to implicitly. They clutter the code and trip redundant-cast warnings. These casts should go, with unchanged behaviour, so the code reads plainly and the warnings disappear.

In this options control, both calls to SetupOption wrap the signal's AvailableModes in an explicit cast to OptionExclusiveSelection. Nearby code already hands _signal.AvailableModes to ChangeSignalMode uncast. So the cast at the SetupOption calls is probably a no-op: AvailableModes is most likely already declared with a type SetupOption accepts. The same kind of noise appears elsewhere. There is a double cast through int in front of MeasureUnits. There is an "as IElement" on a provider that is probably already an IElement. There is a cast of ObjectTypeManager.Instance to its own interface. There is an (int) applied to a char literal in a subtraction. I am dropping the casts rather than retyping variables, because that is the smallest edit that keeps every call resolving to the same member.

What I must confirm first is the declared type of AvailableModes against SetupOption's parameter in this file. If the parameter is wider, removing the cast also removes a runtime downcast. Then the comment saying "it throws if AvailableModes is not an OptionExclusiveSelection" would no longer hold for that call and would need rewording. The explicit cast that builds avMode stays. I also need to check that removing the IObjectTypeManager cast does not switch GetSignalDefaultName from an explicit interface implementation to a different public overload. A test should confirm the option rows build as before, MeasureUnits still defaults to -1, and DALI group 'B' still maps to index 1.